Subtracting one DATE from another currently produces a wrong TIME when the result is negative or too large for TIME. The arithmetic silently wraps around. The minus operator should report the result as out of range for TIME instead of yielding a garbage value.

Right now `ApplyOnDates` in `MinusOperator` always returns `Success` with whatever the Date subtraction operator yields. That operator casts both dates to `uint`, subtracts them, and multiplies by `s_millisecsPerSecond`, all unchecked. If the left date is earlier, the unsigned subtraction wraps. If the span is large, the multiplication wraps too. Either way a bogus TIME is folded into the expression. I want the Date operator itself to throw `OverflowException` by wrapping that expression in `checked`. That puts the range rule where the arithmetic happens, rather than duplicating bound checks in the operator. `ApplyOnDates` then catches the exception and returns `Faulted` with "result out of range of type" plus the TIME type name, positioned at `BinaryMessagePosition.All`.

Other callers of the Date minus operator probably need a look, since they can now see an exception. Tests should pin down three cases. An earlier-minus-later date should fault. A span too large for TIME should fault. Equal dates and an ordinary small positive difference should still succeed with the correct milliseconds.